On a fresh database, asking for a new product group fails. No customer script handles the CreateNewProductGroup event, so the event reports an error and nothing is created. The same seems to hold for other "create new" events, such as a new element or a new element class. Creation should succeed by default, with the standard event behaviour allowing it. Where a customer has saved its own event script, for example one that sets the new element's number scheme, that script should take over. Without this, a freshly set-up system cannot create basic master data.

Today the product-group test in ElementsServiceTests pins down a refusal. After the existing groups are renumbered to 1 and 2, `groups.NewProductGroup(out var created)` returns an unsuccessful result and `created` is null. The test comment gives the reason: no script handles the CreateNewProductGroup event on a fresh database, so the event reports an error. That is the root problem. Firing a program event with no script behind it is treated as a failure, so the creation paths refuse by default.

I would rather have each of these events come with a default event script whose behaviour allows the creation, than teach every service to treat a missing script as success. With a default script, the dispatch path stays the same whether the customer has customised the event or not. A customer script saved for the event still wins. I still need to check which other creation events share this path. Element, element class and configurator creation probably do. The configurator has a separate rule that must survive: a second configurator on the same kit is still refused with MSG_ConstructionKitAlreadyUsed.

In the tests, I turn the product-group assertion around: the call succeeds, with `ShortMessage` as the failure text, and `created` is not null. The renumbering check to 1 and 2 stays as it is. I also add an element test. It saves a CreateNewElementId script that produces "E-100" through the test script helper and checks that `NewElement(true)` takes that ID. It then checks that `FireOnCreateNewElement` succeeds and that `NewElementClassItem` succeeds and returns a class. That covers both the default-script path and the customer-override path. The test needs the ProgramEventTypes constants namespace imported.